When the server refuses a request, the message box shows English text such as "Not enough diamonds." or "Nothing here can go into the furnace." The rest of the game speaks Chinese, including the client's own prompts like the truce warning before a snatch. Players get a mix of languages in the same dialog flow. These refusal messages should appear in Chinese, matching the wording players already know (for example 元宝不足 and 金币不足). The tests that read the message box should expect the Chinese text, so the wording stays consistent across features.

Today the smelter tests send decompose and recover requests the server must refuse: an equip key that does not exist, a recover with only 10 diamonds, and a hero that cannot go into the furnace. They wait for UILogPanel(Clone) and compare logText with English strings. The same pattern runs through the club, artifact, ornament, rank, red packet, chat, mail and lottery tests. Those English strings are the server's reply text. The client's own prompts, such as "抢夺其他玩家将失去免战状态，是否继续？", are already Chinese. So a single exchange can show one dialog in Chinese and the next in English. The cause is the wording of the server-side refusal texts. The log panel simply displays what it is given.

I want the server's refusal texts to be Chinese, written in the game's existing vocabulary: 元宝 for diamonds, 金币 for gold, 轮回炉 for the furnace, 精力 for energy. Those strings probably live in server code I still need to go through feature by feature. Showing the text in Chinese is not enough; it also has to be identical wherever the same refusal appears. "Not enough diamonds." is used by both the lottery and the smelter recover, and both must become 元宝不足. The furnace message is shared by equip decompose, hero decompose and hero recover, so it must read 没有可以放入轮回炉的物品 in all three.

The tests compare exact strings, so each assertion has to move to the Chinese wording in the same step as the server text. Otherwise every refusal test fails. The club donation test uses Contains rather than Equal. It still needs the Chinese phrase, but it tolerates surrounding text. Several of the ornament tests search the screen tree for the message and need the same update.

What the tests should keep pinning down is twofold: the exact Chinese text in logText, and the fact that a refusal leaves state alone. In the smelter tests that means armour.lv stays 2 and diamonds stay 10 after the refused recover, and the hero can still be found with Heroes.Get after the refused decompose. Those checks stay as they are. Only the expected message strings change.